CoordinateReferenceInfo.Wgs84's horizontal unit is degrees, but its descriptor gives no conversion to SI, so converting a WGS 84 angle to SI units gives the wrong value. Converting 180° should give π radians, matching how the other unit descriptors convert.

Today the Wgs84 instance builds its HorizontalUnit as a UnitDescriptor with Symbol "°", Name "degrees" and QuantityType "Angle", and sets no ToSiFactor. Whatever default that leaves probably treats degrees as if they were already the SI angle unit. As a result, anything that converts through the descriptor gets the wrong answer for geographic coordinates. The SI unit for angle is the radian, so the factor should be π/180. The offset can stay at its default, since degrees and radians share a zero point.

I set ToSiFactor inline with System.Math.PI / 180.0. The code itself suggests a shared static like UnitDescriptor.Meters, but one assignment in the initializer is the smallest fix. I also extend the doc comment to say that SI means radians, and the vertical unit stays Meters. A test should add the Wgs84 horizontal unit to the existing conversion data, converting 180 to Math.PI, next to the Fahrenheit case.